The XPDL export code that builds activities for sub-processes, start links and end links uses local names that say nothing: `extendedAttribute2` (though it is the method's only extended attribute), `e1`, `i1` and `xmlDocument1`. A reader has to trace each assignment to learn what these objects are. This makes the XML-building logic harder to review and easier to get wrong when it is edited. The same code should read clearly, with each local named for what it holds. The generated XPDL must stay exactly the same, and the companion export and import code should be tidied the same way.

Three builder methods are affected. The sub-process builder creates an `Activity` with an implementation that wraps the sub-flow. It gives the activity one extended attribute named "Subprocess". That attribute holds a single `XmlElement`, whose inner text is the escaped XML from `GetXML()` on the `Subprocess` model element. The local holding this attribute is called `extendedAttribute2`, but nothing in the method is numbered 1. The end-link and start-link builders each create an `Event` called `e1` and an `IntermediateEvent` called `i1`. They set the trigger to `IntermediateEventTrigger.Link` and attach a `TriggerResultLink` whose `CatchThrow` is THROW for the end link and CATCH for the start link. The end-link builder also has an `xmlDocument`, used to read the default-language description, and a second document, `xmlDocument1`, used only to create the "EndLink" element. Its numeric suffix hides the fact that it has a separate purpose.

There is no functional defect here. The problem is that the names carry no meaning, and in the end-link method `xmlDocument` and `xmlDocument1` are easy to confuse. I want each local to say what it holds. `extendedAttribute2` becomes `subprocessAttribute`. `e1` becomes `linkEvent`, and `i1` becomes `intermediateEvent` in both link methods, so the two parallel builders still read the same way. `xmlDocument1` becomes `linkDocument`, which sets it apart from the description document. The related export and import code gets the same treatment. The participant builder's two numbered attributes become `oDocumentationAttribute` and `oDefinitionAttribute`. The two description languages become `oDescSpanish` and `oDescEnglish`, to match the `IdLanguage` each one is given.

The start-link and end-link builders construct almost identical events, and the only difference is the `CatchThrow` value. That points toward pulling the construction into a shared helper. I'm not doing that in this pass. A helper would change the structure as well as the names, and keeping this rename-only means a reviewer can confirm line by line that behaviour is untouched. The helper can be a separate, deliberate step later.

The main thing to check is collisions within each method's scope. In the end-link method, `extendedAttribute`, `element` and `xmlDocument` already exist, so the new names must not match them. `linkDocument`, `linkEvent` and `intermediateEvent` don't, but I should confirm there is no other local or parameter with those names further down each method. The same check applies to `subprocessAttribute` in the sub-process builder. I also need to rename every use, including the final assignment into `lstActivity.ExtendedAttributes[0]` and the `lstActivity.Item` assignments. A missed use would either fail to compile or, worse, bind to some other variable. The comments about escaping the sub-process XML and growing the activities array stay as they are, because they still describe the code correctly.

Nothing outside these method bodies should need to change, since only locals are renamed and no signatures or serialized names are touched. The strings "Subprocess" and "EndLink" and the enum values stay as they are. Names that appear in the serialized XPDL must not be altered at all, and renaming locals doesn't affect them.

The test should pin down that the serialized output is unchanged. For a model with a sub-process, a start link and an end link, it should export the XPDL and check these points:

- The sub-process activity carries one "Subprocess" extended attribute whose element text is the escaped sub-process XML.
- The end-link activity is an intermediate Link event with THROW.
- The start-link activity is an intermediate Link event with CATCH.
- The "EndLink" extended attribute still wraps the link's XML.

A byte-for-byte comparison against output captured before the rename would be the strongest check. For the other files, the participant attributes should keep their order, Documentation then ProfXmlDefinition. The language descriptions should keep Spanish at index 0 and English at index 1.